The test classes each keep their own private copies of the same small helpers. These look up an object on the screen by its host path, read a label's text, build an object's host path, type a line into the host after the screen settles, and find the end-round continue button. The copies have drifted slightly in name and signature, and that makes them easy to change in one place and forget in another. Every test should rely on one shared, identical set of these helpers.

Today four test classes each define their own static Find, which catches the ArgumentException from HiddenHost.Program.Find and returns the object only when it is active in the hierarchy. Several also carry a Text helper over it. Two define the same Host wrapper, which waits 0.5, runs the line and asserts that the output is empty. Two build an object's path with a private Path(GameObject), and another uses PathOf(Transform). Two fetch the end-round ContinueButton under names that differ (Continue, ContinueButton). The bodies are the same everywhere, so the duplication is only a maintenance cost.

The World class already serves as the tests' shared entry point, so I will make these helpers public statics there and pull them into each test file with using static HiddenGame.Tests.World, which keeps the call sites short. I will keep the Transform form of PathOf, because it is the simplest to recurse on, and callers pass end.transform. The continue-button finder gets a distinct name, EndRoundContinueButton, so it cannot clash with a test's own Continue method. World then needs System.Linq for FirstOrDefault and UnityEngine.UI for Button and Text. Some files keep their own Tap or console-capturing Host variants. Those differ and should stay local, but I need to check that none of them clashes ambiguously with the imported statics. The existing tests that drive rounds to the end screen and the main menu should keep passing unchanged.